Many test classes repeat the same steps to start the app and open a menu item: launch, choose the item, then wait for the web page to load or for the native page to appear. Several classes also keep their own private copy of these steps. I want one shared way to do this in the test base, so each test reads as intent and a change to the opening steps is made in one place.

In this file, two offline tests each call Launch, then Choose("Offerte"), then WaitShown("web loaded: Offerte") before they change connectivity. The same three steps appear in the settings tests and the store map tests. WebPageTests has its own private Open helper that does the same and returns the WebPageDetail. LoginTests and RegisterTests have helpers that choose a menu item, wait for the native page with WaitPage and cast Current. The shared Login helper repeats that last pattern too.

I'll add two protected helpers to the base class. OpenWeb launches the app, chooses the item, waits for the "web loaded" line and returns the WebPageDetail. Open<T> only chooses the item and waits for page type T, without launching, so Login can reuse it in the middle of a test. Callers that start fresh call Launch first. Here both tests switch to OpenWeb("Offerte"), and the steps after it stay the same. The private helpers in WebPageTests, LoginTests and RegisterTests go. This is a pure refactor, so the existing tests should pass unchanged.